In the Settings master-volume handler, the three lookups of audio sources are held in variables named Sources, Sources2 and Sources3. These names don't say which of Music, SFX or Speech each one holds. That makes the notification block hard to read and easy to get wrong when someone edits it. Rename them to say what they contain, and keep the behaviour exactly as it is.

Right now the master-volume path calls FindObjectsOfType three times, once each for Music, SFX and Speech. For each result it checks that the array's length isn't zero and then calls OnAudioSettingsChanged on every element. The logic is fine. The problem is that the arrays are called Sources, Sources2 and Sources3, so a reader has to look at the generic argument to know which category each loop covers. That is where a copy-paste slip would hide, such as a loop going over the wrong array. I'll rename them to MusicSources, SfxSources and SpeechSources. I'll keep the per-loop variable Source, because it is scoped to each foreach and doesn't clash.

I'm not going to fold the three blocks into a generic helper. Music, SFX and Speech probably share no common interface for OnAudioSettingsChanged, and a rename is the smallest change that fixes the readability problem. The same cleanup is happening elsewhere, with the numbered particleSystems2 and the BonusCoin_go names. No behaviour changes, so no new test is needed. Existing checks that changing master volume notifies all three kinds should still pass.